When the party auto-heal runs with a knocked-out member in an earlier slot, that member is chosen as the target even though no heal spell revives them. The cast is wasted and a wounded living member goes unhealed. Knocked-out members should be passed over.

The auto-heal loop goes through the six party slots stored at scr_hensu[269..274]. For each filled slot it works out lack, which is chr_para_get(app, chr, 8) (probably max HP) minus the current HP read with sint_get2 at 394+chr / 1115+chr. It adds lack to lack_sum and takes the first slot with a non-zero lack as target. A member at 0 HP has a non-zero lack, so a knocked-out member first in slot order wins the target. The cast then does nothing, since no cast heals them.

I will add the current-HP > 0 test to the same condition that skips empty slots. I will not zero lack inside the block. That way a knocked-out member adds nothing to lack_sum and can never become target. This fits the rule that they "count no HP missing". The chr != -1 check has to stay first so the short circuit never reads index 393. The comment gets updated. A test should put a knocked-out member 0 ahead of member 3 at 40 of 100 HP, with enough SP for one heal. It should then check that member 3 is healed and member 0 stays at 0.